The offline match setup in SelectionManager is hard to read because its locals are single letters: x, d, m, j and e. A reader has to trace each one back to work out whether it is a bot's join entry, the match request, the offline terminal, a found user, or the match result. The goal is to give these descriptive names so the bot-seating and offline match creation code explains itself. The offline game must behave exactly as it does now: the same players, roles, keys and match settings.

Today the method that fills `users` creates one `MatchRequestResponse.JoinData` per bot as `x` and wraps the list in a `MatchRequestResponse` called `d`. `GoToOfflineGame` then takes its parameter as `x` as well, so the name `x` means two different things only a few lines apart. Inside it, `m` is the `GameOflineTerminal` that gets assigned to both `AbstractGameTerminal.terminal` and `MatchFindingApi.Instance.game_terminal`. `j` is the user found for a role, and `e` is the `MatchResult` that receives players and is passed to `createMatch`. Nothing here is broken; the only cost is how hard the code is to read.

I'm renaming by role. The per-bot entry becomes `bot`, the request and the parameter both become `request`, the terminal becomes `terminal`, the found user becomes `user`, and the match result becomes `matchResult`. I'll leave the lambda parameter `y`, `userDic`, `roles` and the loop indices alone, because they are short-lived and already clear from context. I'm also not touching the misspelled type name `GameOflineTerminal`, since renaming a type would reach into other files and is a separate job. Before settling on `terminal`, I need to check that no field, property or other local with that name is in scope in the method, so the local doesn't shadow something. Other files with the same kind of unclear locals are getting the same treatment alongside this.

This must not change behaviour. The packing loop has to read `request.users` the same way as before, so that bots in seats 1 and 3 still end up as keys 1 and 2. `createMatch` must still be called on the same terminal instance that was registered globally. A quick test is to start an offline game with bots in gapped seats and confirm the player ids and roles come out consecutive, exactly as they do now. Beyond that, a successful compile is the main check.